The command routing class in the client web API no longer lines up with the base library it depends on, so it does not build cleanly and its defaults are off. It still uses the old database target names for the result and parameter databases, and its default serialization is not the XML form that the web service answers with. Callers who rely on the defaults, and local commands aimed at the parameter or result database, should work again. Delegate and InitialRequest are what callers use, so their signatures should stay the same.

Delegate and InitialRequest both default their serializationType to SerializationType.Data. WebApiCommunicator currently reads an XmlTransferObject from the response only when the type is Xml. A caller that leaves out the argument therefore gets a response the communicator does not unpack. The communicator is being widened so that every type except Custom is read as an XmlTransferObject, and SendConnectionTest is getting Xml as its default. I want these two entry points to default to Xml as well, so the client has one consistent default. I am not touching the other parameters. That keeps existing call sites compiling, including ones that pass returnType or netFramework by name.

CheckLocalRequirements first calls SetDbCommandsInstance with the model's Target. It then switches the connection string when the target is QuavoriaDbType.Results or QuavoriaDbType.Param. The enum members are now ResultDb and ParamDb, and the tests build models with QuavoriaDbType.ParamDb, so I am renaming the comparisons and the comment to match. The order stays as it is: the command set is chosen before the connection string changes. Any other target keeps the current connection string, Unspecified included.

There is some cleanup in the usings. The Database.Adapter import is probably no longer needed, and the sibling workspace file is dropping the same import. I am moving the Models alias inside the namespace block. Inside namespace Quavoria.UP.Client.WebApi, an alias declared at the top of the file can probably be shadowed by a Models namespace in an enclosing Quavoria.UP.Client scope. Declared inside the block, Models.X always resolves to Quavoria.UP.Base.Models. I still need to check each Models.X use once the alias has moved.

The tests should pin down a few things. The base checks have to come back as reported exceptions, not thrown ones. A null DbManager must give LangResource.CommandDelegation_DbManagerNotDefined. A model without a SelectedCommand must give "The ThematicModel's SelectedCommand is not defined.", and that call also exercises the default serialization. On the local path, a ParamDb model pointed at an unreachable port should report a message starting with "The database connection failed". After that call, the workspace should hold MsSqlParamDbCommands, and its connection string should contain that port. That shows the command set was chosen and the ParamDb connection string was applied before the connection attempt. The workspace now defaults to an MS SQL host, so the tests set an MsSqlDbManager explicitly.